The sheet-loading and import-result code in this form fetches every literal it needs (file extensions, the OLE DB connection string prefix, the schema table-type filter, button captions, status messages) through a call on a class and method whose names are unclear and say nothing about their purpose. That makes it hard to read, review or search. I want these lookups to go through a clearly named, shared string accessor used the same way across the application's forms. The form must behave exactly as before: the same ids and the same text.

Right now `LoadSheetNames`, the column-reading method that caches into `Y3QY6Bi5pZ`, `ShowImportResult` and the error path further down all call `NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.jiDmRUbnRW(id)` with a numeric id. They use the result for several things. It is compared against `Path.GetExtension(fileName)` to pick between the Workbook path and the OleDb path. It is concatenated in front of `fileName` to build `connection.ConnectionString`. It fills `restrictions[3]` for `GetOleDbSchemaTable`, matched with `string.Equals` or `StartsWith` against the import message, and assigned to `KfSYoFeoHi.Text` or passed to `Tools.ShowInfo` and `Tools.ShowError`. The logic is fine. The problem is that the accessor's name tells a reader nothing, and each call site is long and noisy.

I'll route every lookup through `StringTable.Get(id)` in the `ManageOne.Runtime` namespace. The sibling forms are moving the same way: `LinkmanImportForm`, `TextEncodeForm` and the document list form all switch to `StringTable.Get`. Related helpers get readable names too, such as `Integrity.Check` and `Startup.InitRuntime`. I'm only renaming here, not touching what those do. I considered wrapping the old call in a private helper inside this form. I rejected it because the same pattern appears in many files, and a per-form wrapper would scatter the problem instead of naming it once.

The critical rule is that every id stays byte-for-byte identical: 137468, 137480, 137492, 137586, 137600, 137612, 137624, 137718, 137726, 137746, 137762, 137778 and 137798. A slip would quietly break things. The extension tests would fall through, with the column method returning null. The connection string would be malformed. Worse, `ShowImportResult` would no longer recognise the done or error message. That last case matters because `message.Substring(11)` depends on the prefix fetched by 137762 really being the status prefix. I'm leaving that Substring and the schema column read untouched. I'll also keep the `==` and `!=` comparisons as ordinary string value comparisons. That assumes `StringTable.Get` returns `string`, which I need to confirm where it is defined.

The placement of the using directive needs care. This file puts `using System;` and friends inside `namespace Norsalia.ManageOne.Office`. Inside that namespace, the name `ManageOne` would bind to `Norsalia.ManageOne` before the global `ManageOne`. So I'll put `using ManageOne.Runtime;` at the top of the file, outside the namespace block, where it resolves from the global namespace. `LinkmanImportForm` does the same thing. Files whose usings already sit at file scope, like `TextEncodeForm`, can just append it to the existing list.

Other places still need a look. Every remaining file that calls the old accessor should be converted in the same pass so the two forms don't coexist indefinitely. The old class itself should only be retired once a project-wide search finds no callers. `StringTable.Get` must also be backed by the same table as before. If its initialisation depends on `Startup.InitRuntime()` having run, I should check that the entry points still call it before any form is constructed.

For tests, I want the strings for each id above to come back equal to what the old accessor returned. I also want to pin the behaviour of this form. An .xls-style file should still populate `zAtYDTxe6b` through the Workbook branch, and the other recognised extension should go through OleDb with the expected connection prefix. An unrecognised extension should make the column method return null. In `ShowImportResult`, the done message should re-enable `B5iYsB5Yox` and disable `KfSYoFeoHi`. A message starting with the error prefix should show the text after the first eleven characters.